The map-definition model's base collection class exposes only change notification. Code that holds a collection through that base type cannot index, add, remove, count, enumerate or copy items without knowing the concrete collection. Every collection should offer one common, writable list interface.

Today the base class carries the CollectionChanged event and protected helpers such as OnInsert that derived classes call when they change. All item access lives only in each derived collection. The change-event arguments hand out the collection as a plain object, so a listener has nothing general to cast it to. I'll declare the list operations on the base as abstract: the indexer, Add, Insert, Remove, RemoveAt, Clear, Contains, IndexOf, Count, GetEnumerator and CopyTo. They stay abstract rather than getting default bodies because each derived class holds its items differently, probably in native storage, so the base cannot implement them. The flags are the same for every collection, so the base answers them itself: not read-only, not fixed-size, not synchronized, and SyncRoot returns the instance.

Every derived collection now has to override all of these. Existing methods with matching object signatures need the override keyword, and typed overloads can stay beside them. Those classes need a look before this builds. Tests should drive each collection through a base-class reference. Add should return the new item's index, and Insert and Remove should still raise CollectionChanged with the right indices. Count, Contains, IndexOf, enumeration and CopyTo at a nonzero offset should agree with each other.